In the marker view's trace selection combo box, when nothing is selected and traces become visible, the selection stays empty. The user then has to pick a trace by hand before markers work. An empty selection should fall back to the first visible trace, the same way a hidden selection already does.

UpdateSelectedTrace only acts when visibleCount is above zero. It reads the combo box's SelectedItem as a TraceItem and reselects only when that item exists and is no longer Visible. So a null selection is deliberately left alone, and the comment says so: "no selection stays empty". The problem is that null case. After startup, or after the selected item is dropped, the box stays blank even though visible traces exist.

The fix is to treat null the same as hidden by changing the condition to currentSelection == null or not Visible. The existing first-visible-trace lookup then handles both cases. I also update the comment. The zero-visible branch is unchanged, so with nothing visible the selection, null or not, is kept. The lookup presumably yields null when no visible item is found, but visibleCount > 0 should prevent that; I still need to check that visibleCount and the items' Visibility agree.

Tests should cover three cases. With no selection and some traces visible, the first visible one gets selected. A hidden selection still moves to the first visible trace. With zero visible traces, a null selection stays null.